The calibration routine that derives a reference altitude from a streamed pressure reading uses two local variables named dataOne and dataTwo. They hold the altitude in metres and the altitude in the user's chosen unit, but the names do not say which is which, and the order of assignment makes it easy to mix them up. Please give them names that reflect what they hold. Behaviour must stay exactly the same.

Right now the method computes the barometric altitude into dataTwo, copies that metre value into dataOne, and then overwrites dataTwo with the result of AltitudeValueForSelectedUnit. After that, dataOne rounded to two places feeds dAltitudeInMeter and altitudeinMeterCalibration, and dataTwo rounded feeds txtReferenceAltitude. A nearby comment already explains what each variable means. It is needed only because the names themselves say nothing, and a later edit could easily store the converted value as the metre calibration. I am renaming dataOne to altitudeMeters and dataTwo to altitudeInUnit, and updating the comment so it uses the new names.

I am not reordering the statements or dropping the temporary copy, even though the code might suggest computing straight into altitudeMeters. I want the change to be a pure rename, with nothing to review beyond the names. The float narrowing through Convert.ToSingle and the order of operations stay untouched, so the rounded values are the same as before. Both variables are locals declared at the top of the method, so no other code needs to change. A test, if one exists, should pin down two things. First, for a known pressure and reference pressure, the stored metre calibration and the displayed value in a non-metre unit must match what they were before. Second, the displayed value must be the converted one and not the metre figure.